The attendance and department service code is hard to read and review because of misleading local names and needless conversions. The dates lookup table is called `dtmag`, the per-student attendance code is `Attendances`, the notification result is `sendsms`, and the department list is `Student` with items called `classsubject`. Values that are already strings, such as `ClassID`, `Section`, `SMSLanguage`, `Mobile` and `ex.Message`, are wrapped in `.ToString()`. I want the names to say what the values are and the redundant conversions gone, with the service responses left as they are, so the next real fix is easier to make.

The code works, but the names in it point the wrong way. In the student dashboard method, the table that returns the first and last homework dates and today's attendance ID is stored in `dtmag`, which says nothing about what it holds. In the attendance save loop, the single-letter status code passed to `IUD.attandance_Update` and `IUD.attandance_Insert` is called `Attendances`, a plural name for one value that also sits right beside the `Attendance` request object. `sendsms` holds the result of `UpdateNotification`, but the code sends an SMS exactly when that value is false, so the name reads backwards. `GETALLDepartmentSchoolWise` builds a list of departments in a variable called `Student`, with each item called `classsubject`. These names look copied from other methods and were never changed.

The plan is renames plus removing `.ToString()` calls on values that are already strings. The new names are `dtDates`, `Status`, `notified`, `query`, `departments` and `department`. I use `Status` because the value is a present or absent code, either "P" or the student entry's `Type`. The teacher attendance code in another file is being renamed to `Status` as well, so the two loops will read the same. That file also renames its locals `Type` and `Array`, which hide the framework type names. I am not extracting helpers or changing SQL here. The dashboard query still builds today's date into the string, and the loop logic keeps its current shape. Mixing a pure rename with behaviour changes would make the review harder to trust.

Dropping `.ToString()` is a no-op for a non-null string, because `String.ToString()` returns the same instance. The filter checks on `ClassID` and `Section`, `SMSLanguage.ToUpper()`, the `Mobile` value passed to `UpdateNotification` and `@MobileNo`, and `ex.Message` all become plainer. I keep `IsPresent.ToString()`, since that is probably a bool, and the `DataRow` indexer calls, since those return objects.

The one edge case is null. Today a null `ClassID` or `Section` throws at `.ToString()`. Without the call, the check `null != "" && null != "0"` is true, so the code would enter the filter branch instead of throwing. I need to look at that branch to see what it does with a null value. Likewise a null `Mobile` used to throw inside the per-student try, which marks the save as failed. Now it would reach `UpdateNotification` and the parameter as null. `SMSLanguage.ToUpper()` still throws on null, as before. I expect these inputs are always present from the client, but I will check the request models rather than assume.

Every later use of the renamed locals has to follow. `dtmag` is almost certainly read further down the dashboard method to fill the date range and today's attendance flag, and each `Attendances` use in the loop must become `Status`. The compiler will catch any I miss, so a clean build is the main check. Renaming `sendsms` to `notified` must keep the `!` in the fallback condition, so the SMS insert still runs only when the notification is not recorded.

For tests, I would pin down the outputs that must not move. For the same inputs, the dashboard should return the same first and last homework dates and attendance flag. Saving attendance should send "P" for present students and the given type for absent ones to the insert and update calls, and should queue an `SmsSend` row only when `UpdateNotification` returns false. `GETALLDepartmentSchoolWise` should still strip "-None" from department names and keep the row order.